Several test classes each capture what the game prints to standard output or standard error using their own copy of the same swap-and-restore code. Some of them also keep their own helper for booting a scene after a restart. This duplication should be gathered into the shared test helper so every test captures output and boots the same way.

In FightTests, the home-button test saves Console.Out, swaps in a StringWriter, runs "press HomeButton" and "wait 1", and restores the writer in a finally block. ShopTests repeats that pattern around "press TweetButton". StoryTests has a private Printed helper. PanelTests has a private Output helper that handles both standard error and standard output, plus a private Boot. PanelTests' version is the most general, since it picks Console.Error or Console.Out by a flag, so I'm moving it onto Play as a public Output method. Its Boot helper moves onto Play too, and Play.Start will call it.

In this file the inline capture becomes a call to Play.Output with false, because the ad message goes to standard output. With that, the System.IO using is no longer needed. The restore in the finally block still matters: if a failing Run throws, Console stays redirected only for the length of the call. The test must keep asserting "Interstitial ad shown" on the captured text, the Home scene, and 500 gold.